The sub-module configuration and query calls (setting M/S/F/other sub-module config, reading a sub-module's config, clearing config, reading sub-module types, reading polling register data) always make up to three attempts with the device. A caller cannot change that. When scanning slots that may be empty, or when probing quickly from the UI, each failure blocks the thread for several retries and pauses. Other callers want more persistence on a flaky link. Callers should be able to choose how many attempts each call makes. Existing callers must keep today's three-attempt behaviour without any changes.

Each public method here builds a command frame and loops a fixed three times around m_Modbus.FentavexDefine2. It returns on the first good reply, or returns false or null once the loop runs out. This covers SetSubM_ModuleConfig, SetSubS_ModuleConfig, SetSubF_ModuleConfig, SetOther_ModuleConfig, GetSubModuleConfig, ClearSubModuleConfig, GetSubModuleNumType and GetSubModulePollingRegisterData. The comments describe the cost. The config setters pause 100 ms after each failed attempt, so a call can block for roughly 300 ms plus transport time. GetSubModulePollingRegisterData behaves differently. A failed transport or a short reply of 6 bytes or fewer skips the pause, and only the length-mismatch branches sleep.

The problem is that the count of three is a literal inside every loop. A caller who is probing slots that are probably empty pays for three attempts each time. A caller on a noisy line cannot ask for more. Neither can tune this without editing the library.

I give each of these methods an optional trailing parameter, int tryTimes = 3, and make the loop bound depend on it. One option the code suggests is a single retry-count field on the class. That would be shared mutable state, and it would make behaviour depend on whoever set it last, which is awkward when different call sites want different counts against the same m_Modbus connection. Another option is a named constant, but it only centralizes the number and does not let a caller choose. A per-call optional parameter with a default of 3 keeps every current call site compiling and behaving exactly as now. Other classes in the library get the same treatment so the API stays consistent: Pair, ReadLightPairPlus, ReadPair, SetSystemStatus, GetSystemStatus, GetHC_DIFunc, the RTD/TC config getters and the GX-series getters.

For edge cases, a caller could pass 0 or a negative number. Run as written, the loop would then send nothing and report failure without touching the device, which is confusing. So I clamp the bound with Math.Max(tryTimes, 1), and every call makes at least one real attempt. That needs a using System directive at the top of the file, since it currently lacks one. Large values are allowed. The caller who asks for them accepts the longer blocking time, about 100 ms per failed attempt where the method pauses. The sleep logic and the success checks inside each loop stay as they are. Only the number of passes changes.

Adding an optional parameter keeps source compatibility but changes the compiled method signatures. Any other assembly that calls these methods probably needs a rebuild. Call sites that want a different count, such as slot scanning or the UI probes that motivated this, still need a look so they can pass a value. The comments that say "up to three attempts" now describe the default. They should be read with that in mind, or reworded later.

A test should use a fake transport that counts calls to FentavexDefine2. With a transport that always fails, the default should make exactly three calls, tryTimes of 1 should make one, and 0 or a negative value should also make one. A larger value should make that many calls. A transport that succeeds at once should produce a single call whatever tryTimes is. For GetSubModulePollingRegisterData, the test should confirm that short replies still retry without pausing, up to the requested count.